The "create the list on first read" helper is copied, identically, into two base classes as a protected member. Only their subclasses can use it, and any fix has to be made twice. I want one shared copy that any code in this assembly can use, so that list properties still never read as Nothing.

Two classes each define their own Protected Shared Ensure(Of TList As New)(ByRef field As TList). One is the wire base that carries _ServiceMessages, and the other holds ID, isNew and isChanged. Both copies create the list when the field is Nothing and then return it. Because the helper is Protected, only derived types can reach it. I could move it into a common base class, but the two classes probably don't share one, and forcing that inheritance just to share a helper is wrong. A Friend module with a single Ensure keeps it assembly-wide, and unqualified calls like Ensure(_ServiceMessages) should still resolve inside this namespace. This is the same cleanup as the ParameterList and SearchFilter work in the datasets: one helper instead of copies.

I still need to check a few things. Callers in other namespaces may need an Imports. A subclass with its own Ensure would shadow the module's version. Any code outside the assembly that relied on the Protected member would lose access. A test should show that a message that leaves a list out yields an empty, non-Nothing list, and that repeated reads return the same instance.